Publishing an event to Application Insights can recurse forever and overflow the stack when the event's object graph contains cycles, such as a child holding a reference back to its parent. Each object should be walked only once per event so that publishing completes.

ReflectObject takes an object, reads its public properties through GetType().GetProperties(), adds their count to m_properties and walks each one. Probably it calls itself again for nested objects. The only thing that stops it is a null check. If an object refers back to an ancestor, or to itself, the walk never ends. I want to track every object already visited during one publish and skip it when it comes up again.

I compare with ReferenceEquals, not Equals or a HashSet built on default equality. An overridden Equals or GetHashCode could merge distinct objects, or could throw on a half-built graph. A plain List with a linear scan is enough for event sizes. The list must be cleared at the start of each publish, next to the counter resets, so state does not leak from one event to the next. That also means one instance is not safe for concurrent publishes, which is worth a look. An object reached twice without a cycle is now reported only once.

A test should publish a self-referencing object and an object with a parent↔child cycle, and check that the call returns and that the properties are still recorded.